The shared static `MinimalHeaders` list on `SchemeOnDrawingModel` is wiped whenever any single instance is finalized, even while other instances still need it. Those instances then lose their headers. Separately, if the schemes never loaded, every header in the loading loop throws. Each header then keeps its old question count and also misses its locally cached offline drawing. The list should survive as long as any instance is alive. When schemes are absent, each header should keep its existing question count and still pick up its cached drawing.

Right now the finalizer sets `MinimalHeaders` to null unconditionally. Because the property is static, the garbage collector collecting one model drops the list for every other live model. This happens at an unpredictable moment, so the failures look random. I want the list cleared only when the last instance goes away. I'll keep a static count of live instances: increment it in the constructor and decrement it in the finalizer, and null the list only when the count reaches zero. Finalizers run on their own thread while constructors run on callers' threads, so both sides use `Interlocked`. A plain `++`/`--` could lose updates. I'm keeping the finalizer rather than moving to an explicit dispose pattern, because that would push lifetime management onto every caller.

In the header loop, `schemes.FirstOrDefault(...)` dereferences `schemes` directly. When schemes never loaded, that throws. The catch only logs, so the rest of the try body is skipped, including the `GetMarkedDrawingByResponse` lookup for the offline copy. I'll make the access null-conditional on `schemes` and fall back to the current `QuestionCount` with `??`. Execution then continues to the cached-drawing lookup. The short-circuit covers only `schemes` being null. If schemes exist but none matches the header, `FirstOrDefault` returns null and `.Questions` still throws into the logged catch, as it does today. The later `Scheme = schemes.FirstOrDefault(...)` assignment needs the same null-conditional access, or it would throw next, and `Scheme` simply stays null. Both comments need rewording to match.

Tests should pin down three things. With two instances alive, finalizing one (forcing GC in the test) leaves `MinimalHeaders` intact, and it becomes null only after both are collected. With a null scheme list, each header keeps its prior `QuestionCount`, still gets its cached drawing, and produces an entry with a null `Scheme`. A header whose scheme is missing from a non-null list still goes through the logged error path.